The test comments refer to service operations by opaque codes such as T38–T52, X05–X13, F03 and X13. A reader has to look the codes up somewhere else to learn which route or operation a test covers. The comments should name the controllers and routes, or the operation itself, such as GetBookingPNR. Then each test's scope can be read straight from the test file, and the code scheme no longer has to be known.

In this booking test file, the summary on the passengers, payment and booking class lists its scope as "T38–T52, X05–X13, F03, AkasaController's booking members". The AirindiaExpress branch of the booking test says "X13 opens a session…". Those codes mean nothing unless the reader already knows the mapping. The test itself posts to the controller's GetBookingPNR route. So the clearest fix is to name that route in the comment and to describe the class's scope by route groups: TravelAPI, AirindiaExpress, FixedDeparture and Akasa. I will not keep the codes alongside the names, because a code next to a name would still need the lookup and could drift.

The same renaming has to go across the sibling test files as well: cancel, details, sessions and the Travelport payment tests. The vocabulary should then be consistent everywhere. Where the reworded comment runs long, I'll rewrap it so it stays within the usual line width. The GetBookingPNR comment now spills onto a second line. This is a comment-only change. The assertions, queries and routes stay exactly as they are, so no test behaviour shifts, and the existing tests running green unchanged is the check.